A wall's frame is currently laid out left to right along the wall's location curve, so CNC exports (the cdt rows, UG/QS/PLI1/NR records, nailing line order) depend on which way the wall was drawn. A wall's frame should instead read left to right as the wall is seen from its exterior, as a floor's frame reads seen from its top. That gives shop output a stable, physical orientation.

Today GetHostObjectStartToEndDirectionFraming, and FrameVectorBase for walls, take LeftToRight from the derivative of the location curve at its middle. A wall drawn along +X, unflipped, with its exterior at +Y is therefore framed from x 0 towards x 10 ft. Its frame's left sits at the brace's foot 64.85 left of the plate's start, and its origin offsets follow from that. I mean to derive the direction from the wall's exterior normal instead, as up × normal. That runs against the curve unless the wall is flipped. I also want FrameVectorBase to call the same helper, so the two definitions cannot drift apart. A host without a normal keeps returning null.

The W1.cdt test here has to be re-pinned. The plate now starts at x 0, the brace (STL) is measured from the plate's end at x 10 ft, and the stud moves to 2415.9. The row order and element ids remain members[1], members[2], members[0]. The sibling CNC tests and the nailing-curve ordering test change the same way: the nailing lines go from x 10 towards 0, and the NR coordinates and spacing types change to match.